Two things in the plugin's render panels misbehave today. On the space-to-render panel, the Rendering Type dropdown is shown to the user but its choice never reaches the request, so picking a type does nothing. In the batch panel, saving a single render with Save lets a failed file write escape instead of reporting it, unlike the folder save. Both should behave as the UI suggests: the chosen rendering type should be sent with the render, and a failed single-file save should show an error on the status line.

Today the space render handler maps room state, render style, view type and time of day from their dropdowns and passes them to SpaceToRenderAsync, but _ddRenderingType is never read, and a comment says as much. SpaceToRenderAsync takes no rendering type, so nothing reaches the backend. I'll add a renderingType parameter between renderStyle and viewType, send it as the "rendering_type" field, and map the dropdown index with the same switch style as the others: 1 to photorealistic, 2 to watercolor, and anything else to sketch. Any other callers of SpaceToRenderAsync still need a look, because the signature changes.

The single-file Save handler calls File.WriteAllBytes straight after the dialog. A comment notes that, unlike the folder save, errors there propagate to the caller. I'll wrap the write and the "Saved →" status in a try and report failures as "Error: " plus the message in red. That matches how the rest of the panel reports errors, rather than inventing a new dialog.

While I'm touching these files, I'll also tidy disposal: api clients and the opened source bitmap, which the comments already flag, plus WebClient, captured bitmaps, pens, paths, and the previous plan bitmap.

Tests should pin down two things. First, a save into a nonexistent folder ends with a status starting "Error: ", and a later valid save still works. Second, after selecting index 2 on _ddRenderingType, the request fields include rendering_type "watercolor" alongside route, image field, room_state and time_of_day.